In the sales line edit dialog, two things need fixing. First, opening the product list and cancelling it still overwrites the selected product id with zero, so the dialog no longer matches the product it shows. Cancelling should leave everything as it was. Second, on networked installations, users who are neither admins nor have purchase rights can see the purchase price and margin. That information should be hidden from them.

In btLista_Click the code assigns mListaTowarow.mId_ straight into this.mId and only then checks for a non-zero value before calling Przepisz and resetting txtRabat. When the user closes the list without choosing, mId_ is probably 0, so mId is wiped even though the rest of the dialog stays untouched. That leaves the dialog inconsistent, and the summary comment even admits the id is the exception. I'll test mListaTowarow.mId_ first and copy it into mId only inside the non-zero branch. The comment then simply says cancelling keeps the dialog as it was. A test should cancel the list and check that mId and the displayed fields are unchanged, then pick a product and check that mId updates and the discount resets to "0".

For the cost price, the block that shows lblCZ and lblcenaz currently depends only on rodzaj == 0, PokazMarze and !kosztowy. I'm adding an exclusion for the case where LAN == 1, p_ADMIN != 1 and the lowest bit (value 1) of p_ZAKUPY is clear. Standalone installations and admins keep the current behaviour. The check belongs in this existing condition because it already gates visibility. The rest of that block probably also needs a look to confirm nothing else reveals the cost figures. Tests should cover the LAN user without purchase rights, that user with the rights bit set, and an admin.